The dialog tests run each scripted step directly inside the timer callback. If a step opens a message box, the timer cannot fire again while it is up, so the test stalls. Steps should run so the timer keeps ticking during modal boxes. The Enter/Shift+Enter test should also confirm that the starting field is fully selected.

The test harness polls with a timer. On each tick, while n is below steps.Length, it increments n and calls steps(n - 1) synchronously inside the tick handler. If that step raises a modal message box, the tick handler does not return until the box closes. Any later step that would close or inspect the box therefore never runs. The fix is to post the step with dlg.BeginInvoke(steps(n)) and only then increment n. The step then runs from the message queue after the tick returns, and the timer keeps firing through the modal loop. I capture steps(n) before incrementing so the index is correct. I keep the dialog as the invoke target because the steps touch its controls.

I also rework the Enter test to use one shared record action. It logs the active control's name and its selected text, cast to TextBox. It runs after the initial focus, after Return, and after shift+Return. This checks that txt_商品 shows "500" fully selected at the start and again after moving back, and that txt_メーカー shows "12" in between.